The client-side library gives no way to load or save a client's salary TDS rows (FrmAnxTdsSal) or a domestic company's distributed-profit rows (FrmAnxCoDstrbtdProfit). Without that, these screens cannot read or keep their data through the remote server the way the deductor and party master screens already do.

Today the client-side wrapper region for eTds passes calls such as TdsMstDdctrRetrieve and TdsMstDdctrSave to RemoteServer. Each call adds the session key from mLoginInfo and CurrentClient.Cust_Id. The library interface and the remote interface are getting matching save and retrieve members for salary TDS and distributed profit. The wrapper needs the same members so it keeps implementing its interface. I am following the existing pattern of one-line forwarding methods rather than adding a generic basket-based call, because the callers work with typed info objects. The salary retrieve takes an int basket while the profit retrieve takes the TBasket enum, matching the interface signatures as declared.

Both groups are stored as Anx_Tax_Pd_Ast rows keyed by P_Fix_Cd prefixes, so the server side probably needs to filter on that prefix. That server code still needs a look. A test should check that the save and retrieve wrappers pass the current Cust_Id through, and that a save followed by a retrieve brings back the same rows, with Ctr numbered from 1.